The custom journal formats still refer to query operators by names such as IsEqualTo and IsInList. The shared QueryOperator enum does not define those names, so this code no longer builds. The query criteria need to use the operator names the enum actually defines. Each filter should keep offering the same comparison (equality, or "in list") with the same editor adapter.

Today this format registers three kinds of query criteria. The PrimaryObjectIdentity string criterion uses IsEqualTo with the OperatorNameEditorAdapter. The Target criterion has two operator definitions: IsEqualTo with the GuidEditorAdapter and IsInList with the ObjectInQueryEditorAdapter. Each manual action code is added as a custom message criterion using IsEqualTo and the EnumEditorAdapter. Across the project the same operators are spelled several ways: IsEqualTo, EqualTo and Equal for equality, IsInList and In for list membership, and NotEqual for inequality. The shared QueryOperator enum appears to have settled on one set of names, so every caller has to follow. I use Equals for equality and ValueInList for list membership, which match what the other journal formats and the security object filtering are moving to. I leave the property names, types and editor adapter strings untouched. I am not adding aliases to the enum, because that would keep the inconsistent spellings alive.

One thing still needs a look. If saved queries persist operators by name rather than numeric value, existing stored filters could stop matching after the rename. A test should build this format's default expression and check three things: the identity criterion uses Equals, the Target criterion offers Equals and then ValueInList with the same adapters, and each action code criterion uses Equals.